The Warehouse.Data code puts a space before every parenthesis and bracket in calls, declarations, indexers and array types, e.g. "new List<object> ()" and "values [index]". This clashes with standard C# style and clutters review. The code should follow conventional spacing with no change in behaviour.

LazyTableDataRow still uses the old spacing. Its constructors, its indexer declaration and its element access and calls all carry padded parentheses and brackets. The behaviour is simple. The parameterless constructor starts an empty list. The array constructor copies the values, falling back to an empty array when given null. The getter returns null for any index outside 0..Count-1. The setter pads with nulls until the index fits, then stores the value. None of that should change. I only remove the spaces before "(" and "[" and the padding inside them.

The same reformatting goes across the related files, including ArrayTableModel, FilterProperties, the report helpers and the expression evaluator. The goal is one style throughout, not this file alone. This is whitespace only, so existing tests should pass unchanged. A compile plus the current tests is enough, though a quick check of the out-of-range get and the padding set confirms nothing shifted.